The map's split button is meant to work as a toggle. The first click places a split point on the selected soil segment, and the second click splits the segment at that point. Today the button turns disabled as soon as the point is placed, so the split cannot be finished from the toolbar. Also, the undo action opened when the point is placed seems to stay open if the point is dropped because the selection changes. The button should stay usable until the split is done, and a dropped point should leave the undo history clean.

In `DSoilModelMapEditor`, `IsEnabled` restricts only the `SplitSegmentLocation` entry. It is enabled only when exactly one `SoilSegment` is selected and `segmentSplitters.Count == 0`. The first call to `SplitSegmentLocation` opens an undo action, adds a splitter and publishes a selection change to the split location. After that, the splitter list is non-empty and the selection is no longer a single segment, so the button greys out and the second step can never be reached. I will make the rule "a split point exists, or exactly one soil segment is selected". That keeps the button enabled between the two clicks and still guards the first one.

The undo handling also needs attention. `BeginAction` is opened when the point is placed and closed only when the split runs. The selection handlers call `ClearSegmentSplitter` when another segment or nothing gets selected. That drops the point but probably leaves the action open. I will track whether the split action is open and route those handlers through a cancel path that closes it. Both split paths, the toolbar toggle and the context-menu split, must clear that flag before calling `ClearSegmentSplitter`. Otherwise the resulting event could cancel the action just before `SplitSoilSegment` runs and `EndAction` closes it. I still need to check exactly what events `ClearSegmentSplitter` raises.

The test should build a `MapEditor` with a project holding one two-point segment and select that segment. It then calls `SplitSegmentLocation` once and asserts the button is still enabled. A second call should leave two segments in the project. The undo manager is turned off for the test and restored in a `finally` block, since the undo action itself is not what the test checks.